The project still carries its old names. Namespaces start with GalvoVan, and the services take a BriletroDbContext held in a field called briletroContext. The project and its data context are now called BeasBusiness and BeasDbContext, so the code no longer matches them. That confuses anyone reading, searching or wiring up dependencies. The maintenance automatic tasks service, along with the other services, should use the new root namespace and the renamed context throughout. Its behaviour must not change: registering the server task, reading its status, creating orders and documents, and reading history all work as before.

The maintenance automatic tasks service sits in a GalvoVan.Services.Implementations namespace and imports GalvoVan.Data, several GalvoVan.Models namespaces and GalvoVan.Services.Repositories.Entities. It receives a BriletroDbContext through its constructor and keeps it in briletroContext. That context is used in many places. GetStatusAsync reads ServerTasks. The registration path opens a serializable transaction when the provider is relational, checks for a trimmed "Maintenance" task, and inserts one numbered max plus one. The plan scan filters active plans that have a limit. The plan loop passes the context to MaintenanceHistoryWriter.AddAsync and clears the ChangeTracker on failure. The last two uses are the order/plan join and the MaintenanceHistories lookup.

The need is purely one of naming. The root namespace is becoming BeasBusiness and the context type is becoming BeasDbContext, so every file that references either has to follow. This service is one of many, alongside MaintenanceOrdersService, WorkOrderRoutingsService and QcSamplesService. I am doing it as a coordinated rename across the solution. A compatibility alias or a subclass named after the old context would leave two names for one thing, and mixing namespaces would not compile cleanly once the data project moves anyway.

In this file I rewrite the using directives to BeasBusiness and rename the namespace declaration. I change the field, constructor parameter and assignment to beasContext of type BeasDbContext, then update every use of the field. None of the query logic changes. The trimmed name comparison, the GetValueOrDefault() + 1 numbering, the ClosedOrderStatus filter and the ChangeTracker.Clear() error handling all stay exactly as they are. Renaming the field as well as the type keeps it consistent with the other services, which get the same beasContext name.

One using needs care. The import of the Maintenance.MaintenanceAutomaticTask models namespace is dropped rather than renamed. MaintenanceAutomaticTaskStatusDto is still returned by GetStatusAsync, so before dropping the import I need to confirm where that DTO ends up. Probably it now resolves through a namespace that is still imported, or through the enclosing namespace, but that needs a check. If it does not resolve, the build fails on this file and I keep a renamed import instead.

Beyond this file, the DbContext class itself, its registration in dependency injection, and the repository interfaces such as IMaintenancePlansRepository, IMaintenanceOrdersRepository and IMaintenanceOrderDocumentsRepository all have to move to the new names too. MaintenanceHistoryWriter probably takes the context as a parameter, so its signature must accept BeasDbContext, and it still needs a look. Project and assembly names, any reflection-based registrations, and test projects that construct the context probably need updating in the same pass. Otherwise the solution will not build or resolve.

Since behaviour is meant to be identical, tests should pin down that nothing observable moved. Registration should insert exactly one "Maintenance" server task numbered one above the current maximum, or 1 on an empty table. A second call should add nothing. GetStatusAsync should report from the active flag. A plan that fails during creation should not leak its entities into the next plan's save. An in-memory provider exercises the path without a transaction, and a relational one exercises the serializable path. Beyond that, a clean build of the whole solution plus a dependency-injection resolution test for the service is the main guard, since a missed rename shows up as a compile or resolution error.